The zone-removal activity still refers to enum member names that the shared enumerations no longer use consistently across the activities. Its verbose progress messages use `ProgressTypes.Debug`, the failure path marks documents `DocumentStates.Outcast`, and the anonymization check compares against `RecognitionExportTypes.Anonymization`. Sibling activities are moving to a common set of names, including a single `Error` document state. This activity needs to follow them so that it builds against the shared enums and reports progress and failures the same way the others do, with no other change in behaviour.

The zone-removal activity reports progress for a document's start, for a failed full-PDF attempt before the legacy backup, for a password-protected preview retry, and for completion. All four use `ProgressTypes.Debug`. When processing a document throws and `docProcess.AllExportDocuments` holds another document, it sets the state to `DocumentStates.Outcast`, stores `ex.Message` as the note, and continues. In two places it decides between `FoxitRedactorAnonymize` and the plain redactor by comparing `medium.RecognitionExportType` with `RecognitionExportTypes.Anonymization`.

The shared enums are being consolidated across activities. The metadata cleaner already compares against `RecognitionExportTypes.Anonymize`. It, the file converter and the legacy zone remover are dropping their own failure states (`CleanError`, `Ignored_As_Error`, `ErrorsWarnings`) in favour of one `DocumentStates.Error`. Verbose progress moves from `Debug` to `Obsolete`, and `Printout` becomes `Normal`. This file has to use the same names, or it will probably stop compiling once the old members go, and a failed document here would carry a state that the rest of the pipeline no longer recognises.

I am doing a pure rename and not adding aliases or mapping the old values at the edge. Keeping `Outcast` as a separate state would defeat the point of a single error state that downstream code checks. Aliases would keep the inconsistent vocabulary alive. So each reference moves to its new name one for one, and the control flow stays as it is. That includes the try-and-fall-back to `ZoneRemoverLegacy.EraseZonesPdf` with identical arguments, the normalize-then-redact retry through `AsposePdfNormalizer`, and the rule that sets a document to the error state only when another export document exists.

The legacy zone remover reports its equivalent start and finish messages at `Normal`, while this class uses `Obsolete`. That mismatch already existed as `Printout` against `Debug`, and I am carrying it over unchanged. Other places that still use the old member names, including any persisted or serialized state values and UI filters on progress level, still need a look. I have not checked them, and they could break or lose meaning once the old members disappear.

Tests should pin down three things. First, when one of several export documents fails, it ends with `DocumentStates.Error` and its note equal to the exception message, while a lone document still rethrows. Second, a medium with `RecognitionExportTypes.Anonymize` still goes to `FoxitRedactorAnonymize` on both the direct path and the normalized retry. Third, the start and finish messages are reported with `ProgressTypes.Obsolete`.